The kick's preview path does not reliably match where the ball actually flies. It only lines up because the ball's mass is set to the fixed step, a hidden coupling that breaks if either value changes. Bounces are also wrong: when the path hits something, friction is taken off every axis equally. A straight kick then drifts sideways after the bounce, and the ball can come off faster than it went in. The preview should follow the real flight on its own terms, and a bounce should slow the ball without turning it. This should be covered by a test.

TrajectorySimulation currently adds r.mass * Physics.gravity to the preview velocity once per segment and advances total_time by Time.fixedDeltaTime. That only works because Ball sets _body.mass to Time.fixedDeltaTime, and a comment in Ball explains the trick. The actual cause is that gravity is scaled by a mass when it should be scaled by time. I will scale it by the travelTime the simulation already uses for each segment. The same term must be taken back out on a hit, and total_time must count travelTime so the time calculations agree with the path. After that Ball no longer needs the mass assignment or the comment about it, and the comment about segment sizing should stop saying there is one segment per fixed step.

At a hit, the code subtracts a vector of (f, f, f) built from dynamicFriction. For a ball heading toward negative z with no x component, this adds -f to x, which pushes the ball sideways. It also makes z more negative, so after Vector3.Reflect the ball leaves faster than it arrived. Subtracting velocity.normalized * dynamicFriction keeps the direction and only shortens the speed. That matches what friction should do to the preview without modelling anything more complicated.

The test should run in-process. It kicks from (0, 0.11, 11), reads GetPositionAtGoal, and steps frames until the ball passes that z, then checks that the height matches to one decimal. A second part places a wall at z = 5 with dynamicFriction 0.5, resets the ball, and kicks again. It checks that hitObject is the wall. Then it finds the first segment_speed entry with positive z, which is the first one after the bounce. That speed must be smaller than the one before it, and its x must stay at zero. The wall must be destroyed afterwards, and the class summary should mention the preview.